The test base class and the command-line program each build a MonoBehaviour the same way by hand. Each creates an inactive GameObject, adds the script, sets private serialized fields before Awake, then activates it. The two copies can drift apart. Tests should place scripts exactly as the program does, so that a fix in one reaches both.

Today GameTest.Create builds a GameObject named after the type and deactivates it. It adds the component, calls Set for each pair, then reactivates it, so the fields land before Awake. Set walks up the type's BaseType chain looking for a public or non-public instance field and throws ArgumentException when none is found. Program holds an almost identical copy that uses a reflected AddComponent, walks the same chain, and prints "no field" to stderr. I want one shared helper in Host. Place takes a Type and a callback that fills in fields while the object is still inactive. SerializedField does the base-type lookup and returns null on a miss.

Each caller keeps its own miss policy. Tests still throw with the same message, and Program still logs and carries on. That is why SerializedField returns null rather than throwing. Place returns a Component, so Create casts it to T. A test should check that a private field declared on a base class is set before Awake runs, and that an unknown field still throws.